Every SphereCollider block's In() compares its collider check flag against a local constant that is always true. The extra comparison makes simple code harder to read and review. The check should be written plainly in all these blocks, with no change in behaviour.

Right now In() declares a constant, isColliderNullLocal29, set to true. It then guards the property read with isColliderNullLocal30 == isColliderNullLocal29. Comparing a bool to a constant true always gives the same result as the bool itself, so the constant does nothing. I am removing the constant and testing isColliderNullLocal30 directly. A bool has no third state, so no edge case changes the outcome. The flag's name reads as the opposite of how it is used: a false value takes the "SphereCollider is NULL" Error path. I am keeping the name anyway so this stays a pure simplification.

The same pattern appears in the sibling SphereCollider blocks for bounds, radius, enabled, isTrigger, material, sharedMaterial, transform, light and attachedRigidbody, and they all get the same edit. Tests should pin down that a valid collider still sets rigidbody2dOut and fires Exit. A missing Rigidbody2D should still give a null output, and a null or wrong-typed input should still reach Error.